The migrations that drop the old payment columns from SaleVoucher name them through the model's properties. Those properties are going away from the data model, so the migrations have to keep building and keep dropping the same historical columns on existing databases.

This migration calls DropColumns on the SaleVoucher table with nameof(SaleVoucher.PaymentTypeGuid), nameof(SaleVoucher.PaymentTerminalStatus) and nameof(SaleVoucher.BankAccountGuid). Once the model stops carrying those properties, the nameof expressions no longer compile. A migration describes a fixed point in the schema's history, so it should not depend on the current shape of the class. I'm writing the three column names as plain string literals. I keep nameof(SaleVoucher) for the table name, because the type stays, and I import Pohoda.Core.DataModels.Documents so that it resolves.

The literals have to match the old column names exactly, because a typo would fail only at runtime on an upgraded database. The 2019090500 copy migration also reads these columns, so its SELECT needs the same literals. The ordering comment still holds. A test should upgrade a database from before these migrations and check two things: that payment rows land in SaleVoucherPayment for vouchers with a non-NULL PaymentTypeGuid, and that all three columns are gone afterwards.